The exception-rules dialog test writes out its own MDX column clause with the units measure, while the other dialog tests share a common column prefix. If that shared prefix changes, this test drifts away from them and no longer exercises the same query. I want this test to build its query from the shared prefix and to target the measure that prefix puts on columns. Its checks should stay as they are: the largest quarter turns red, the rest turn blue, and a non-numeric threshold is refused with "Enter a number."

Right now ExceptionRulesAreKeptInTheSessionAndColourTheGrid hard-codes "select {[measures].[units]} on columns," and then passes [measures].[units] as sel_cols. Both rules pick "Units" in drpFMeasure and drpSMeasure. Rows(sQuery, v) fills v from that query, and CStr(v.Max) becomes the first rule's threshold. So the values in v, the measure in sel_cols and the measure chosen in each rule must all be the same measure. If they aren't, the "=" rule compares against the wrong numbers and the red colouring lands on no cell, or on the wrong one.

I'll build the query from the shared Cols prefix so this test runs the same column set as the rest of the class. That prefix probably puts [measures].[revenue] on columns. I still need to confirm that where Cols is defined. Changing only the query would leave the rules pointing at Units while v holds revenue figures. So I'm also switching sel_cols to [measures].[revenue] and both drpFMeasure and drpSMeasure to "Revenue". Keeping Units and writing the query by hand would work too, but it goes against why the shared prefix exists.

Everything else stays the same. The measure dropdown should still list Revenue, Units and Cost. The second rule keeps "ten" as txtSNumber1, so the lblSValue1 "Enter a number." message and the absence of strClose = 'Close' still show that a bad threshold is refused. The test should also still show that the largest revenue quarter is coloured red.